Two static helpers in the MAGIC2015 common code, GetInitDllErrMsg and ComputeCrc32Hex, each declare a local variable that is assigned once and then returned straight away. It adds clutter and makes the methods harder to read. Tidy both so each returns its computed string directly. Neither the returned text nor the behaviour on error should change.

GetInitDllErrMsg picks a message for the init code in a switch, puts it into a format string and stores the result in MsgContexte, which it returns on the next line. ComputeCrc32Hex calls CRC32.Init, reads the four CRC32.Crc32 bytes as an Int32, formats it, pads it on the left to eight characters with '0', stores that in MagicSignature and returns it. Neither variable is used anywhere else, so each is only an extra name between the expression and the return. I'll return the expressions directly and drop both declarations. MsgCodeRet stays, because every switch branch writes to it and the format call reads it. I'm leaving the try/catch blocks and their catch bodies exactly as they are.

The order of evaluation stays the same. Init still runs before Crc32. The byte-order comment still applies. Any exception thrown by the format call, the CRC calls or the LocalizedStrings lookup is still raised inside the try, so the catch paths behave as before. There is nothing else to update because the signatures don't change. To pin this down, a test should check that ComputeCrc32Hex returns the same eight-character string as before for a few inputs, one of them giving a negative Int32. It should also check that GetInitDllErrMsg returns identical text for each case code and for the default.